Upsert ignores its keyValue when the supplied row lacks the key field. So calling it for "EQY" with only { C = 0.2 } does not replace the EQY row as a caller expects. Upsert should put the key into such a row, so that the keyed row is replaced.

Today Upsert wraps the caller's row in a one-element list and hands it to Edit with keyField and false. keyValue is never used. If the row already names its key, for example Name = EQX, the edit can match it. If the caller passes the key only as the keyValue argument, the row goes in without any key. It then probably cannot be tied to the existing row, so EQY is not updated.

My fix fills the key into a copy of the row when keyField is non-null and Value(row, keyField) returns null. I copy the dictionary rather than writing into the caller's instance, so their object is not mutated. A row that already carries the key is passed through unchanged. I leave Edit itself alone, since other callers rely on it. A doc comment explains the behaviour. A test should upsert "EQY" with only C = 0.2, expect return code 0, check that the row count stays at 2, and check that AutoSeismicGetUserCoefficient("EQY").C reads 0.2.